The planar-embedding face type and its members have unclear names. Code that walks a face's boundary, counts its edges, or keys per-face data reads poorly, so every algorithm built on faces (expanding busy nodes into ring faces, the sequence/tie graph construction, face reshaping) is hard to follow and review. I want the face type named for what it is, and its accessors named for returning the boundary edges and the edge count, consistently everywhere they are used. Behaviour must stay exactly the same, including per-face data shared through the graph context.

Today this class handles faces of the expanded planarization through a type called I2ef. It takes a face's boundary edges with A2eI(): .First picks the edge that later selects the outer face, and foreach walks a ring face. Elsewhere Count is read on the same result and Q2Md() gives an edge count. The surrounding API already reads well, with GetOuterFace, GetFaces, CreateFaceMap, GetFace and SetOuterFace. So the face type and its two accessors are the only unclear pieces, and they sit in the middle of otherwise readable code.

I plan to rename them rather than add readable wrappers or aliases next to the old names. Wrappers would leave two names for one concept, and callers would keep mixing them. A type alias would fix only the type name, not the methods. A straight rename to Face, GetEdges() and GetEdgeCount() matches the Get-prefixed style the embedding already uses. The result of GetEdges() still has to offer First, Count and enumeration the way A2eI() did, because callers depend on all three.

The riskiest point is the per-face flag map. It is stored in the graph context with AddData<IMapper<I2ef, bool>> under s2VQ.H2Vi and read elsewhere with GetData using the same type argument. The star-size map under U21C.n2lE works the same way. If the producer and the consumer disagree on the generic type, the lookup probably fails at runtime, not at compile time. So every AddData and GetData site for these keys has to switch together. The casts of nodeRepresentatives to the face type, in Merge and in the two loops that collect ring-copy centres, also need updating. Once faces are calculated and a busy node's connector face is looked up, its representative is a face, and a stale cast there would only fail when that code runs.

Beyond this class, the other consumers have to change with it. That includes the twin expansion class that uses maxOutDegree, the class that builds the sequence/tie graph from Faces(), and D2bK's face reshaping, which uses GetOuterFace().First and the edge count. The same goes for anything else that names the old type or methods. The type definition itself and CreateFaceMap's return type also need a look so that everything compiles against the new names.

A test should confirm that behaviour is unchanged. The outer face of the expanded graph is still the face of the copy of the original outer face's first edge. Nodes with OutDegree greater than 4 end up with a face representative flagged true, and every other face is flagged false. The flag map can still be read back from the context under s2VQ.H2Vi. The edge-count thresholds elsewhere should behave exactly as before: under 4, over 4, and at most 30.